In the method that filters a collection of types down to those implementing a single given interface, a local variable is named as if it held implementers of some "other" interface. That misleads anyone reading the code. It should be named for the interface actually passed in, with no change in behaviour.

The method calls APIInitializer.EnsureAPIInitialized first. It then builds a HashSet from @interface.TypesThatImplementMe and hands that set, together with the incoming types, to ExtensionMethodsSet.Intersect. The local is called typesThatImplementOtherInterface, but there is only one interface in play here, the @interface parameter. The "Other" wording probably came from a neighbouring method that compares two interfaces. Here it suggests a second interface exists, and that hurts when someone is reasoning about what the intersection returns.

The fix is a pure rename to typesThatImplementInterface, in both the declaration and its use in the Intersect call. I'm keeping the HashSet construction and the comments as they are, since they already describe the constant-time lookups and the laziness of Intersect correctly. Nothing else refers to a local, so no other code changes because of it. A test would only need to confirm the results stay the same, and existing coverage of this query probably already does that.